The daily reward button in the main menu leaves the player with nothing on screen. The dialog's state machine runs and takes the input, but no window, offer text or buttons appear, so the player cannot see or choose Close, Get or Stamps. Taps on the second and third choices probably don't register either. The dialog should grow in over a dimmed screen like the share prompt. It should state the once-a-day video offer in Japanese or English and show the three tappable choices, with the cursor lit when a pad is used. "Stamps" should lead to a stamp screen the player can actually operate.

Today `reward_req_stat` and `reward_sel_idx` are driven by `reward_ctrl`, which reads touch keys 30 to 32 for close, get and stamps. The menu's draw calls `twitter_draw` for the share prompt, but nothing draws this dialog. I'll add a draw routine modelled on `twitter_draw` and call it from the menu draw whenever `reward_req_stat` is nonzero. In state 1 it dims the screen with 0xB2000000 and grows a window from the centre, scaled by `reward_req_time*20/100`. In state 2 it draws the full 640x280 window at y 256 and two lines of text that depend on `japan`, with the reward amount from `get_str_small_num`. Below that go three 183x70 buttons at x 16 + ii*200, y 552. Each button registers its touch key with `sys_key_req(30 + ii, …)` over a slightly taller area. While `sys_save[31]` is set, the selected one gets the 0x4000 frame flag and yellow text.

Registering keys in the draw, not the control, follows how the rest of the menu works: keys exist only where something is drawn. The catch is `sc_key_tbl`. It is an int array that stops at 1 << 30, so touch keys 31 and 32 have no entry, and 1 << 31 would not fit as a positive int anyway. I'll make it long and add 1L << 31 and 1L << 32. I still need to check that callers indexing it, such as `get_sc_key_idx` and `tap_key_get`, handle longs.

"Stamps" sets `stamp_menu_flg`, but `menu_ctrl` never hands the input to a stamp control. I'll add `stamp_menu_ctrl` and run it from `menu_ctrl` while the flag is set. It will close the screen, turn pages, move the cursor and collect rewards, following `stamp_housyuu_tbl`.

The old test poked `reward_sel_idx` and pressed select, so it never noticed the missing drawing. The new test should drive a real Player into the field menu and tap the reward button. It should then render the menu and check that "Close", "Get" and "Stamps" are drawn. Tapping each choice at its drawn position should close the dialog and leave `reward_sel_idx` equal to that choice. Without an ad, no KDP should be given.